This format handler, like its neighbours, calls helpers whose names are single letters or short scrambled tokens. The same letter means a byte-array pattern search in one place and a stream search in another, and the load-status value gives no hint of its meaning. This makes the detection and recovery logic hard to read, review or extend. The helpers should be called under descriptive names that say what they do, and the handler's behaviour should stay exactly as it is today.

Today `Identify` looks for either of two section markers in the first 512 bytes, or fewer if the block is shorter. It then needs a second string in the same window before it returns the first descriptor. All three searches go through `EndianConverter.A`. `Recover` moves the reader with `reader.B`, then calls `EndianConverter.A` again, this time with a reader, a four-byte pattern and a cap of 50,000,000. It adds 2 to the result. `Decode` sets `LoadStatus.eb`. None of these names tells a reader what happens, and the two overloads of `A` do quite different jobs.

I want names that follow the meaning. The array-and-range search becomes `IndexOf`, the reader search with a limit becomes `ByteSearch`, the reader call becomes `Seek`, and the status becomes `LoadStatus.Image`. I could leave the overloads sharing one name and simply rename it. I'd rather split them, because a call site then shows whether it searches a buffer or streams from disk. I'm renaming only, so arguments, bounds, the +2 adjustment and the descriptor index stay the same.

The declarations in `EndianConverter`, `DiskReader` and `LoadStatus` have to change together with every caller. The other readers use the same helpers, along with `Swap`, `Read`, `Translate` and `FileItem` fields, so the rename spans many files. The compiler should catch any call site I miss. A test should confirm that detection still needs both a marker and the second string within 512 bytes, including blocks shorter than 512. It should also confirm that the recovered size is still the search result plus 2.